Saving a project or opening a project file leaves the file handle open until garbage collection runs. A just-saved file can stay locked, and its written bytes may not be flushed, so reopening or overwriting it can fail. Both paths should release the file when they finish, including when an error is thrown.

Serializable builds a BinaryWriter over a FileStream in FileMode.Create and never disposes it. Buffered output may never reach disk, and the file stays open until a finalizer runs. FromFile does the same with a BinaryReader in FileMode.Open. The comment says an unknown marker closes the stream before throwing. Any other exception thrown while reading, though, leaves the handle open. Saving and then loading the same path in one session is exactly the case that can trip over this.

I'll use a C# 8 using declaration on each reader and writer rather than wrapping the bodies in try/finally. That way the method bodies keep their indentation, and it matches the disposal cleanup I'm applying to brushes, fonts and dialogs elsewhere. Disposing at method exit is fine here because the object FromFile returns shouldn't need the reader afterwards, though I should confirm nothing holds onto br. The existing explicit close on the unknown-marker path then leads to a second dispose, which is harmless. A test should save, reload and save again to the same path, and check that a file with a bad marker can be deleted or overwritten right after the exception.